Three separate problems in the main window's message handling need fixing.

First, text received through WM_COPYDATA sometimes arrives garbled or truncated, or picks up trailing garbage. It can also be mixed up with a message that arrives right after it.

Second, touch gestures that the window handles itself leak gesture-info handles.

Third, sending single characters such as +, ^, %, ~, parentheses or braces through the keyboard-send routine types the wrong thing or triggers modifiers instead of the literal character.

All three should just work.

In the WM_COPYDATA branch, the payload is read with Marshal.PtrToStringUni on lpData alone. That reads until a null character, so the cbData length is ignored. If the sender leaves out the terminator, the read runs past the buffer. The values are then stored in shared fields such as wParamAct, lParamAct and strCopyData, and a thread is started on GetMessageFromProcessStart, which probably reads those fields. A second message arriving before the thread starts can overwrite them. I will read exactly cbData/2 UTF-16 characters and cut at the first embedded null. I will copy the three values into locals and pass them to GetMessageFromProcess through a lambda, so each thread has its own snapshot. I still need to check that GetMessageFromProcess accepts those three arguments. The shared fields stay as they are in case other code reads them.

For WM_GESTURE, when bCallBase is false the message never reaches the default handling. Per the gesture contract, the app must then release the handle itself. I am adding a user32 import of CloseGestureInfoHandle and calling it in that branch only. Closing the handle when base.WndProc runs would double-close it.

SendKeys treats characters in "+^%~(){}[]" as syntax. A single such character needs wrapping in braces to be sent literally. The null and length checks limit this to one-character strings, so multi-character key codes like {ENTER} pass through unchanged. The CAPSLOCK prefix path then works as before.

Tests should cover:
- an unterminated payload and a payload with an embedded null
- two rapid WM_COPYDATA messages, checking each thread sees its own data
- sending "+", "{" and "a"